In the handler that saves a column's visibility in the clock-data grid, the local flag is called blnVisualizarEdicao. That name suggests "show in edit". The value it holds is really "hide", and it is what gets written to OpcoesCampos.Ocultar. The misleading name makes the inverted checkbox logic easy to misread. The variable should be renamed so it states plainly what it means.

Right now the handler finds the row's field name in Cells[2] and reads the chkVisualizar checkbox. It negates Checked and stores the result in blnVisualizarEdicao, which then drives Interaction.IIf(..., -1, 0) into OpcoesCampos.Ocultar. So the flag is true exactly when the box is unchecked, which means "hide this column". Its name says the opposite, and someone reading it could easily "fix" the negation and break the saved setting. I'll rename it blnOcultar to match the Ocultar column it writes.

I'm renaming rather than flipping the meaning of the variable and moving the negation into the IIf. The rename leaves the expression and the stored values exactly as they are, and it reads naturally next to the SQL. Nothing outside the method refers to this local. The same cleanup also gives the grid-loading methods and MsgSemRegistos clearer names (ligacao, dados). Behaviour must not change: a test should confirm that unchecking chkVisualizar still saves -1 and checking it saves 0, and that the quote escaping of strCampo is unaffected.